On the quick-pay transfer register form, choosing a province and then opening the area dropdown does not show the area list. The dropdown should open and filter as usual, and picking a row should still work when the list's source table has fewer columns than the configured fields.

When the dropdown opens, the filter is built by joining a LIKE clause over every name in setting.FieldNames, each wrapped in CONVERT to a string. After a province is chosen, the area source table is probably reloaded with a narrower column set. Any configured field missing from dtSource then makes DataView.RowFilter throw, because the expression names an unknown column, so GridList never becomes visible. PickRow has the same weakness: it indexes dr[setting.DisplayMember] without checking that the column is there.

I'd rather tolerate a mismatched table inside the control than require every caller to keep its settings and data in sync. So the filter will only use field names that dtSource.Columns contains, and a missing display column will set the text to empty. One edge case still needs a look: if none of the fields exist, the join gives an empty filter, which probably just shows all rows. A test should choose a province, leave the box, click the area button, and assert that GridList is visible.